Listing SMS messages in text format fails whenever a stored message body contains the word "ERROR". The whole reply is treated as a failed command, so such a message never shows up in the list. Any message text should list correctly. Only a genuine command failure should count as an error.

Right now the list routine decides success with !Cmd.Contains("ERROR") on the raw reply to the list command. The reply carries every message body, so a body that contains "ERROR" makes the whole listing look like a failure and the routine returns nothing useful. The code already assumes a good reply ends in a final OK, because it strips only that trailing OK and leaves any OK inside a body alone. So I'll use that same signal as the success test: trim the reply and check that it ends with "OK". I prefer this to searching for a more specific error token, since the body could contain that too. Once the check guarantees the trailing OK, the inner EndsWith guard is redundant and the two characters can be cut directly.

In the test, the simulated incoming SMS now reads "Looks OK to me, no ERROR". The test asserts that the message is found by number and that its text comes back intact. That covers both cases: an OK inside a body that must be kept, and an ERROR inside a body that must not trigger failure.